The convenience overloads of the shader compile helpers (CompileShader, CompileShaderFromFile and DisassembleShader) are hard to read. Each one declares a null or default result, copies the real call's result into a second temporary, and returns that copy. They also cast null arguments by hand. The same clutter shows up in a few small helpers elsewhere in the Direct3D11 wrapper. I want these wrappers to read as what they are: thin forwards to the full overload. Behaviour, including when exceptions are thrown, must not change, so the code is easier to review and maintain.

Every short overload here follows the same pattern. It declares `r` as null, calls the full overload into a second local `c`, assigns `c` to `r`, and returns `r`. The locals do nothing. The forwarding calls also cast null to `(ShaderMacro[])` and `(IncludeBase)`. CompileShaderFromFile with an include reads the file with File.ReadAllText into one string, copies it into another, and passes that copy on. DisassembleShader passes an empty comment string to the three-argument overload. I will make each method a single return of the forwarding call and keep the comments that explain behaviour. The file-read comment stays true: a missing file still throws from File.ReadAllText before any native call.

The one real risk is dropping the null casts. With bare nulls, the compiler must pick the six-parameter CompileShader or CompileShaderFromFile by type. That is unambiguous only if no other six-parameter overload takes reference types in those two positions. There probably is none, but I need to check the overload sets. If one exists, I will keep the casts, or use named arguments, rather than risk binding to a different method. An ambiguity would fail the build, but a silent rebind to another overload would not.

I will apply the same cleanup to the similar spots in the other files: the texture getter, IncludeBase.GetPointer, CalcSubresource, and IASetVertexBuffers. In IASetVertexBuffers the zero-filled offsets array gets a real name, and its length still follows `stride`. Existing tests should be enough. To pin behaviour down, a test should check that the short overloads give the same bytes as the full overload called with null defines and include. Another should check that CompileShaderFromFile on a missing path still throws the file-not-found exception.